The T1YueNan main window's speed-log tracker box is never filled with the trackers the database knows, so a user cannot pick a tracker and draw its speed log as a track line. The window should also be constructible directly, the way Main opens it. The box should list trackers the same way the common main window lists its own: the name, or the IMEI when there is no name.

The form currently carries its own private ComboBoxItem class, whose ToString returns Text so the combo shows Text while Value holds the IMEI. Nothing fills cmbSearchIMEISpeed, and the form has no constructor of its own that calls InitializeComponent. FrmCommon already fills its IMEI boxes, so I am adding a shared internal static fillIMEIItems there. It clears the list, walks Program.g_DataBase.getTrackerList(), and adds one item per tracker: the name as Text, or the key when the name is empty, with the key as Value. I could copy that loop into this form, but then the two windows would drift apart. So inicmbFaultIMEI here just passes cmbSearchIMEISpeed.Items to the shared helper. I drop the duplicate private class and alias ComboBoxItem to FrmCommon.ComboBoxItem, so only one item type exists. The TrackerProtocol using looks unneeded now, and I remove it. FrmMainOBD gets the same alias.

I add a public constructor that calls InitializeComponent. A test should build the form, click the box to populate it, and select the first tracker, "111". Only that tracker's fixes inside the time range should appear on the map line. A fix after the range must be left out, and so must the other tracker's fixes. The test should run in the serial collection, because the form touches Program's statics.